The workflow application service no longer matches the workflow domain model. Jobs now use numeric ids, and several job and case-file fields have been renamed. The service still hands raw entities back where its signatures promise DTOs. Looking up a step's choice or an organization unit's details can match the wrong record. Exported case-file PDFs cannot be downloaded. Some read-only inbox queries return without closing their unit of work. The wanted outcome is for inbox, job navigation, step and choice editing, and PDF export to work against the current model, with the same results callers see today.

The service still talks to `Job` as if its key were a string: the repository, `GetJobStepInfo`, `GetJobNavigation` and `TryTakeJob` all take string ids. It also reads `WorkflowInstanceId`, `ReceivedDate`, `FinalizedDate` and `WorkflowInstance.Reference`. The engine side now uses `long` job ids and `WorkflowInstanceID`, and it sets `CompletedAt` when it finalizes a job. It also fills `WorkflowCode` on the instance. So the service has to follow those names. I switch the repository and public signatures to `long`, and `EntityDto<long>` for `TryTakeJob`. In every inbox projection, `ReceivedDate` is fed from `ReceptionDate` and `FinalizedDate` from `CompletedAt`. `WorkflowInstanceReference` comes from `WorkflowCode`, which the other projections already use for that field. The history filter compares `ReceptionDate` against `treatedUntil`, with the same `>=` bound as today.

Several methods return an entity where the declared type is a DTO. The step save returns a `Step`, `GetJobStepInfo` returns the current step definition, and `GetWorkflowForEdit` returns the definition with its includes. `GetJobNavigation` also builds `ChoiceInfo` from the step's choices with a plain `ToList`. These only worked while the types lined up. I map them explicitly with `MapTo`, which means importing `Abp.AutoMapper`. The LDAP configuration import is unused, so that using becomes the AutoMapper one. In navigation, `targetSteps` holds entities now, since it is filled from steps and mapped later. I should check that the later mapping still produces `StepInfo`.

`InitialStepId` is no longer a nullable value type, probably a string key like the other step ids. So `HasValue` becomes a null check, and the first saved step still becomes the initial step. One open question is `FirstOrDefault(...).MapTo<StepInfo>()` when no step matches. I need to confirm what `MapTo` does with a null source before relying on it.

Two lookups match the wrong thing. The choice queries filter on `StepId`, but a choice's owning step is `OriginId`. Those queries also load without targets, so editing a choice can't see or replace its existing targets. I query through `GetAllIncluding(c => c.Targets)` and filter on `OriginId`, still requiring the workflow definition and id to match. In `GetJobNavigation`, the unit's details are found by comparing the details' own `Id` with the unit id. That only works by coincidence, so it has to compare `OrganizationUnitId`. Otherwise a received job can stay received instead of moving to open.

The standalone PDF export builds a `FileDto` with a `Content` property and names the file after `Reference`. Downloads go through the temp file cache keyed by the file token. So I set `FileContent`, name the file from `WorkflowCode`, and store the bytes under `file.FileToken`. The per-job export goes through `ConvertWorkflowToPdfForUserJobAsync`, which already caches its PDF the same way. That path, the inbox history, the two status-count queries and the paged inbox each open a unit of work that is never completed. The `unitOfWork` there is probably begun explicitly at the top of those methods. I call `unitOfWork.Complete()` before returning so the reads end cleanly. Rethrowing on failure stays as it is.

Tests should pin several things down. The inbox history uses reception dates and reports `CompletedAt` as the finalized date. Navigation moves a received job to open when details exist for its unit, and leaves it received when they don't. Saving a choice finds it by origin step and keeps its targets. The first step saved on a definition with no initial step becomes initial. An exported PDF's token can be read back from the temp cache under the expected file name. `GetWorkflowForEdit` and `GetJobStepInfo` return mapped DTOs rather than tracked entities.